The serial port wrapper for Windows CE does not configure the port the way callers ask. Stop bits and data bits sent to the driver are wrong, the port settings structure handed to the OS does not match what the OS expects, and read timeouts are never applied. ReadString returns trailing NUL characters beyond what was actually received. A failed open or a read error leaves an OS handle open. I want the port opened with exactly the requested settings and timeout, reads that return only received data, and handles that are released on failure.

The wrapper fills a DCB and calls SetCommState through coredll.dll, but the managed DCB does not match the native one. Every control flag, from fBinary through fDummy2, is a separate int. Natively these are bitfields packed into a single 32-bit word after BaudRate, so everything after BaudRate lands at the wrong offset. The character fields are declared as char, which in C# is two bytes, while the native XonChar, XoffChar, ErrorChar, EofChar and EvtChar are single bytes. Whatever the driver reads back is probably garbage in ByteSize, Parity and StopBits.

The constants are also wrong. STOPBITS_10/15/20 are 1, 2 and 4, and DATABITS_5/6/7 are 1, 2 and 4, which look like bitmask values. The native DCB wants 0, 1 and 2 for one, one-and-a-half and two stop bits, and ByteSize is the literal bit count. The default mbytStopBits of 1 therefore asks for 1.5 stop bits. I'll correct the values, keep DATABITS_8 at 8, and set the default from STOPBITS_10 so it reads correctly.

For the flags, I'll add one int, Flags, in the slot where the native bitfield word sits. Each old flag name becomes a setter-only property that writes its bits through a small SetBits helper using a shift, a width and a mask. fDtrControl and fRtsControl take two bits, and fDummy2 takes the remaining 17 bits from bit 15. Properties are not marshalled, so the struct's layout becomes just the real fields, and existing assignments such as fBinary = 1 still compile unchanged. I considered having callers OR raw masks into a field themselves, but that would mean rewriting every assignment site and losing the readable names. The masking in SetBits also stops an oversized value from spilling into a neighbouring flag. The char fields become byte, so the XonChar assignment needs a (byte) cast.

SetCommTimeouts takes COMMTIMEOUTS by value, but the native function expects a pointer. It needs ref, and it is currently never called at all. After SetupComm I'll build a COMMTIMEOUTS, set ReadTotalTimeoutconstant from the timeout parameter, and apply it, so the timeout the caller passes actually takes effect. The other timeout fields stay zero, which I should double-check is acceptable for reads.

Handle hygiene is the next problem. When the open fails, the code calls Close(l_intHandle) on a handle that is already INVALID_HANDLE_VALUE and does nothing to mintHandle. On a read failure in the string, byte and byte-array paths, it just overwrites mintHandle with INVALID_HANDLE_VALUE, which leaks the open handle. I'll route all of these through mintHandle = Close(mintHandle). Close probably returns INVALID_HANDLE_VALUE, but I need to check that it does and that it tolerates an already-invalid handle. ReadString also decodes BytesToRead characters no matter what numBytes reports, so a short read comes back padded with NULs. It should decode only numBytes characters.

Tests should check that Marshal.SizeOf of the DCB matches the native structure size, and that setting fDtrControl and fRtsControl to 2 produces the expected bits in Flags without disturbing neighbouring flags. They should also check that the default stop bits value is 0, that ReadString after a short read returns exactly numBytes characters with no NULs, and that a failed read leaves the handle invalid and the port closed.